Three problems in the sharing web server need fixing. Password-protected shared items are served even when the visitor's session does not hold the matching password. The reported length on resumed downloads is too large. Setting the password from the URL can fail, depending on where slashes appear in the request. Protected links should return the same "invalid link" error as unknown ones, and resumed transfers should report the right size.

In the item lookup, the code only throws "invalid link" when ShareItem_GetInfo returns null. Once an item is found, it is served whatever its Security setting is. I'll add a second check. When findInfo.Security is Secure, the Session must contain requestedHashCode, and the value stored there must equal findInfo.Password. Otherwise the code throws the same "invalid link" error. I'll keep that message so that a protected item and an unknown one fail the same way. SetSecurityPassword has a related fault. It tests args for a "/" but then calls Substring on tokensUrl[4] with that string's own IndexOf. When args has a slash and tokensUrl[4] does not, the length is -1 and Substring throws. I'll make the test look at tokensUrl[4], the string it actually cuts.

For the connection-closed header, headerLength starts from iTotBytes even when the response resumes from posResume. That overstates the body by the bytes already sent. I'll subtract posResume when it is zero or more. At exactly zero the result is unchanged. Tests should cover these cases: a secure item with no session entry, with a wrong password, and with the correct one. They should also cover the resumed length and a URL where only args contains a slash.